The game server's host and default port are typed out separately in several places: the launcher services wiring, the status ping, launch requests, the game runner and the down probe. If the server ever moves, every copy has to be found and changed by hand. The literals could quietly drift apart, and the launcher would ping one server while quick play joins another. The address should be defined once and used everywhere.

Today LauncherServices builds its StatusPing from a ServerListPing given the host and port 25565 as literals. ServerListPing's own constructor defaults repeat the same values. So do LaunchRequest.ServerHost and ServerPort, GameRunner's serverPort default and its QuickPlayTarget, and DraslDownProbe.PingFor. Each one is a separate literal. Nothing ties them together, and the LaunchRequest comment says quick play accepts only this host and its ports. Holding one pair of constants in GamePins keeps them in step. Because they are compile-time constants, they still work as default parameter values, which a configuration lookup would not. I'll leave explicit arguments in LauncherServices and not lean on ServerListPing's defaults, so the wiring reads plainly.

Every call site has to switch over, or one stray literal brings the drift back. Other places may still hold the host text, so I should search for it. A test should check that ServerListPing's defaults, LaunchRequest's defaults and GameRunner.QuickPlayTarget all resolve to GamePins.ServerHost and GamePins.ServerPort.